The UltraBunnyController hits a null reference while spitting out bunnies whenever BunnyManager.SpawnNew returns no bunny. The spawn loop should skip setting velocity for a bunny that was never created and carry on. Right now the exception interrupts the effect.

In two places, the controller calls BunnyManager.SetRandomRace and then BunnyManager.SpawnNew at the mouth position, offset by a random point in bunnyRandomArea. It sets the returned bunny's rigidBod.velocity to bunnyVel and increments bunniesSpawnedSoFar. SpawnNew can probably return null, perhaps when a population cap is reached. I should still check that in BunnyManager. When it does, reading rigidBod on null throws, and the rest of that frame's spawning stops.

The smallest fix is to guard the velocity assignment with a Unity truthiness check on newBunny at both call sites. That check also treats destroyed objects as null. I keep the increment of bunniesSpawnedSoFar unconditional, so a failed spawn still counts toward the total and the loop can't stall forever while trying to reach its target. A test should make SpawnNew return null and confirm there is no exception and the counter still advances.